The item-spawning code is hard to follow because of its local variable names. In the item machine routine, the object it returns is called as if it were always a bomb, even though it builds pumpkins, derive boxes, cookie clowns and normal or striped pieces too. The index of the collection goal slot is called "count" in some places and "tempNum" in others, though it is never a count. I want these names to say what the values are, so the goal-slot logic reads the same everywhere. Game behaviour must not change at all.

ItemMachineCreateItem builds one new piece from an item ID and returns it. IDs below 1000 take the special branches: 27 gives a bomb box, 15 a pumpkin, 35 a derive box and 39 a cookie clown. Other IDs are split into a type and a colour, and a switch builds a normal, five-match, cross or four-match row or column piece. Every branch writes to one local, prefabItemBomb, and the method returns it. The name fits only the ID 27 branch. For every other branch it suggests the method always makes bombs.

The goal-slot code has the same kind of problem. For pumpkins the code scans m_Collections slots 0 to 2 for Collections.Specail_P, keeps the first match and falls back to 0. It then decrements SpecialNeeds at that index and sets m_Color to Color_specail_Pos1 plus that index. The variable holding the index is called count. For cookie clowns the index is tempNum, set to 0, 2 or 1 according to which slot matches. The same logic appears again in the start-of-level placement for the pumpkin case and the map codes 115 and 139, and again in the clown case near the end of that method. Someone reading count would reasonably take it for a tally, and SpecialNeeds[count]-- then looks like an off-by-something bug. It is not one, but the name invites the doubt.

I am renaming and nothing else. prefabItemBomb becomes newItem, and every count or tempNum that holds a goal index becomes slot. I considered pulling the repeated slot search into a helper, since the code suggests it. I am leaving that for later. The clown search is not the same as the pumpkin search: it checks slot 0, then slot 2, and falls back to slot 1 even when no slot holds CookieClown. A shared helper would either change that fallback or need a special case, and a pure rename lets anyone review this work as behaviour-neutral.

Scoping is the main edge case. C# does not allow a local to share a name with a local in an enclosing scope. The new slot variables sit in sibling else-if blocks, and newItem takes the old variable's place at method level. I still need to check that neither method already declares a slot or newItem at an outer level, especially in the part of ItemMachineCreateItem that declares m_type and m_color before the switch. The loop counter num, the other locals such as itemManager, itemManager_1 and itemManager_2, and the comments about slot fallbacks stay as they are. The comments already speak of slots, so after the rename they match the code.

Nothing outside these two methods should need to change. All the renamed names are locals, and the return type and call signature of ItemMachineCreateItem stay the same. I will search the file for any leftover use of the old names so the build does not break.

Tests should confirm that behaviour has not moved. Spawning ID 15 when Specail_P is in slot 1 should decrement SpecialNeeds[1] and give Color_specail_Pos2. With no Specail_P slot, it should charge slot 0. Spawning ID 39 should charge slot 0, 2 or 1 under the same conditions as before, including the fallback to slot 1. Map codes 115 and 139 should still change only the counts and m_specailItemInGame. A bomb box spawn should still return a configured object.